The contact selection form no longer builds, because it still calls several library APIs in their old forms after those APIs changed underneath it. The call that builds a contact view now needs a cancellation token. Filtered folders are now created from a query's condition and not from the whole query object. Drag data is already an IDataObject. The email check should look at a contact's email collection. The highlighted font style enum now lives in a different namespace. Please bring the form in line with these APIs so it compiles again and selection, searching and drag-and-drop keep working.

The form uses several shared APIs in signatures that, probably, no longer exist. SelectAllContactsPossible creates a contact view on AllContactsFolder with only a DiscardingUIDispatcher. The search path passes the whole result of QueryTextConverter.StringToQuery into CreateFilteredFolder. The drag handler converts e.Data through an AsIDataObject extension and tests contact.PrimaryEmail against null. The designer code sets HighLightedFontStyle using RenriVel.Common.UI.FontStyleEx. I need to check each of these against the current library surface rather than guess.

For the view, SelectAllContactsPossible runs synchronously and reads every item in a using block, and nothing can cancel it. So CancellationToken.None is the honest value; I don't want to add cancellation plumbing just for this method. For the filter, the folder now takes a condition, so I pass filter.Condition. The regExp out value and the surrounding QueryConversionException handling stay as they are, so the error message behaviour doesn't change. For drag, e.Data appears to be an IDataObject already, so I can assign it directly and ContactDataObject.GetContacts still gets the same object. For the email test, Emails.Count > 0 treats a contact with any address as mailable, not only one with a primary address. That is probably the right rule for the ChooseEmail, ChooseEmailAddressOnly and SendMail types, and the loop still stops at the first match. The font enum just needs its new namespace, RenriVel.UI.FontStyleEx.

No other code file needs to change, although the designer-generated line must stay consistent if the designer regenerates it. Tests should pin down a few things. Select-all should still select every contact. A text search should still filter the list, and a malformed query should still show the error. Dragging a contact that has at least one email should be accepted in the email-choosing modes, and dragging one with none should be rejected.